Spawning from the pooling manager is verbose. Every call to GetGameObject must pass a rotation and all three flags (IsInit, IsTemporary, OnUseManager_PrefabsInPlay), even when the caller only wants an object at a position with no rotation and the usual settings. The new tutorial and lobby code makes many simple spawns like this. GetGameObject should be callable with just the list type, the file (and optionally the asset bundle) and a position, with sensible defaults for everything else. Existing calls must keep working unchanged.

GetGameObject comes in two forms. The asset-bundle overload takes the bundle name, does the real work and starts with GetListGameObject. The file-only overload forwards to it with string.Empty as the bundle. Both declare IsInit, IsTemporary and OnUseManager_PrefabsInPlay as required bools, so every caller spells out all three and a rotation. I want optional parameters for the flags. In the bundle overload they all default to false. In the file-only overload OnUseManager_PrefabsInPlay defaults to true, since a plain file name probably means a prefab from the in-play prefab manager; I should confirm that against the existing call sites before settling on it. Existing callers pass every argument, so their behaviour stays the same.

Rotation can't be an optional parameter, because Quaternion.identity isn't a compile-time constant. So I'll add two short overloads, one for each form, that take only a position and forward with Quaternion.identity. I need to check overload resolution. The short file-only form has three arguments (type, string, Vector3), and the bundle form has four (type, string, string, Vector3). Neither clashes with the longer signatures, since those still require SpawnRot. The same position-only convenience is being added in Manager_PrefabsInMain and elsewhere, so this matches. A test should check that each short call returns the same pooled object as the full call with identity rotation and the documented defaults. It should also confirm that existing full-argument calls compile and behave as before.